The ring buffer class used for serial data is not reliably thread-safe. Dequeue, Peek and GetAllData test for emptiness before taking the lock, so another thread can change the buffer between the test and the read. Clear locks on a different object from every other member, so a concurrent enqueue or dequeue can undo a clear. All operations should be consistent when called from several threads.

Today Dequeue and Peek compare _nTail with _nHead and throw "队列为空" before entering lock (_buffer). GetAllData does the same and returns null. Each member reads the indices under one state, then acts on another. Clear takes lock (this) while Enqueue and Dequeue take lock (_buffer), so nothing serializes them. A Dequeue running beside Clear can advance _nHead after Clear has zeroed it, leaving a stale count or resurrected data. I move each emptiness check inside lock (_buffer) and switch Clear to lock on _buffer as well. One monitor guards all index state. Adding a second lock object would only multiply the ordering problems. The empty-queue exception and null return keep their messages and meaning. They are simply decided under the lock now.

A test should interleave Clear with a single Enqueue or Dequeue on another thread, many times over. After each round the Count must be 0 or 1: one byte if the other call ran after the second Clear, none if it ran before it. A Dequeue that hits an empty buffer throws InvalidOperationException, and the test should tolerate that.